The test methods in BoardTests carry numbered prefixes such as B1_ through B13_, and StoreTests uses S1_ through S4_. The numbers add nothing and get in the way. They suggest an ordering or a link to some external checklist that the test runner does not respect. They also clutter test reports and make inserting or removing a test awkward, since that leaves gaps or forces renumbering. I want each test named only by the behaviour it checks, with the test bodies unchanged, so reports read as plain sentences about gameplay and store behaviour.

Right now every [Fact] in BoardTests is named with a letter-and-number prefix followed by a descriptive phrase. Examples are B1_ThreeInALineBurnRefillAndCostAMove, B6_ThreeGoldOfOneKindGiveGold and B13_TimedLevelCountsDown. The descriptive half already says everything a reader needs: three in a line burns and costs a move, a four leaves a line candy, creme dies next to a burn unless protected, and so on. The prefix is pure numbering.

I see no value in that numbering. xUnit does not run facts in name order in any way these tests should rely on, so the numbers promise an order that isn't real. They also make the suite brittle to edit. Putting a new board test between B4 and B5 means either an awkward "B4a" or renaming everything after it. In the runner output, the prefix pushes the meaningful part of the name to the right.

The fix is simply to drop the prefix and keep the rest of each name exactly as it is. That gives ThreeInALineBurnRefillAndCostAMove, FourInALineLeaveALineCandy, SwapRulesWallsAndTheHint, JokerCompletesTheLineBesideIt, HarvestFallsToTheCollector, DummySwapsWithAnythingAndNeverBurns, and the rest through TimedLevelCountsDown. I considered inventing fresh, longer names or moving to a Given_When_Then pattern, but the existing phrases are already clear. Rewriting them would turn a mechanical cleanup into a naming debate. I also considered keeping the grouping through a trait or category attribute, but the class name already groups board tests apart from store tests, so nothing is lost.

StoreTests follows the same convention with S1_ to S4_, so it gets the same treatment: GooglePlayGamesSignIn, AdvertisingIdSignIn, WinSharePublishesTheScore, LegacyStoreSignsInWithTheDeviceId. Doing both classes together keeps the suite consistent. StoreTests calls BoardTests.Start to set up a level for the win-share test, but that is the helper, not a test method, so renaming the facts doesn't touch it. Start, At, Swap and Frames keep their names and signatures.

Edge cases are mostly about collisions and external references. Once the prefixes are gone, no two methods in BoardTests share a name. Every descriptive suffix is distinct, so there is no clash within the class. A CI filter, a README or a run configuration that selects tests by the old names, for example a filter on "B1_", would stop matching. That still needs a look across the project before I call it done. Nothing in the bodies changes: the level strings passed to Start, the At coordinates, the Swap calls and the assertions all stay as they are.

No new test is needed, because behaviour doesn't change. What I want to confirm is that the same number of facts are discovered and pass as before, just under the new names. The board suite should still cover the thirteen behaviours it covered, and the store suite its four. If the discovered count drops, a rename probably broke an attribute or produced a duplicate, and that would be the thing to chase.